The GraphQL layer query code no longer builds against the current catalog model. The SpatialItemType members it refers to for web projects and point clouds have been renamed, and catalog items no longer carry TBP info directly. Layer DTOs still need correct public URLs, Cesium point-cloud URLs and TBP info.

When it fills in layer details, the code switches on catalogItem.Type. Project and WebProject get a TerraExplorer web public URL built from CatalogIDDescription, and ProjectPointCloud gets a CesiumPointCloudUrl under the owner site's pnts path. Later, result.TbpInfo is copied from catalogItem.TbpInfo. The enum members appear to be TerraExplorerProjectWeb and PointCloud now, and the item appears to no longer expose TbpInfo, so these references break. I map each old name to its new counterpart and keep the URL formats unchanged. I need to check that PointCloud has the same meaning as ProjectPointCloud and does not also cover other kinds of point cloud that lack a pnts tileset.

For TbpInfo, I fetch it through CatalogAPI.GetTbpInfo using catalogItem.GetFullPath(). I still need to check what GetTbpInfo returns when the path has no TBP data, probably null, and whether the lookup costs I/O per item. Tests should confirm that web-project items get the TerraExplorer URL, that point-cloud items get the tileset.json URL, and that TbpInfo comes from the full path.